In the shoot event gallery, the large-image view shows thumbnail URLs instead of full-size ones. Rewriting thumbnail URLs for the grid also rewrites the large-image list, because both lists share the same Image objects. The large list should keep its own full-size URLs so that previews show the right image.

Today the view model sets _unSortedLargeImages from _listOfImages.Clone(). The Clone extension builds a new List<T> from the source, so it is a shallow copy: the list is new, but the Image objects in it are the same instances. When SortImages later rewrites thumbnail URLs on items in _listOfImages, those edits also show up in the large list. Changing only the call site would leave every other Clone user with the same surprise. So I want Clone itself to copy the items, via a JSON serialize/deserialize round trip with Newtonsoft. That works for any serializable T without adding copy code to each model. The catch is that ignored or non-serializable members are lost, so I should still check that Image round-trips cleanly. The comment at the call site then no longer needs to hedge about what Clone does.

For the test, I'll extend the existing hidden-images gallery test. After ShowHideHiddenImagesCommand leaves a single image, I'll assert that the Url in CollectionOfImages differs from the Url of the single entry in LargeImageCollection. That checks the two lists really hold separate objects with their own URLs.